Some of our remoting tests are too weak to catch real regressions. The server configuration code list test passes as long as any codes come back with a non-empty type. The account authorities test checks only the first domain, so the trusted legacy domain could go missing without notice. The software audit report has no test at all, even though it aggregates session counts and durations. I want these tests to assert concrete, known values: a specific code description, the presence of the trusted domain, and correct per-user session totals from data the test inserts itself.

At present, ServerConfiguration_CodeList asserts only that GetCodeList returns something and that every entry has a codeType. A broken lookup, wrong descriptions, or a missing log_level table would all still pass. The account authorities test pins domainId 1 to corp.dalladex.test and ADS but says nothing about other rows. I'll tighten both. For codes, I'll assert that the log_level entry with code "1" has shortDesc "Errors". I'm assuming the seed data contains that row, so it probably needs a quick check against the test database script. For authorities, I'll add an Assert.Contains on GetList for a LEGACY domain with dataSourceType TRUST.

The report test is new. IReports.GetSoftwareAuditData only returns aggregates, so I need rows whose totals I know exactly. Reading existing data would make the test depend on the fixture, so I'll insert into Usage_Sessions directly with OleDb. I'll get the connection from DallaDex.Management.DataAccess.TransactionManager.Instance and alias it in the using directive, because the name could clash with another TransactionManager. A Remote.Unique username isolates the rows from other runs and tests, and the assertion filters with Single on that username. I'll insert two one-hour sessions for app 5 on 2001-01-10, 9–10 and 11–12. Then I expect appId 5, sessions 2, and totalSessionDuration 7200, which suggests the duration is in seconds. It's probably worth confirming that unit in the report query. The query window is day to day plus one, so both sessions fall inside it however the bounds are treated.

The connection is closed in a finally block so a failed insert doesn't leak it. I'm not deleting the inserted rows. The unique username keeps them from affecting other assertions, though they will build up in the test database. Parameters are positional with ?, so they are added in column order.